After DeleteLink removes links, RevokeDeleteLink does not restore all of them. It only looks at whatever the link table held after the last pass of the DeleteLink loop, which is at most the single link processed last. Rows deleted in earlier passes are lost. Undoing a delete should put back every link that the most recent DeleteLink call removed, so that a revoke leaves the document's links as they were. A revoke after a delete that removed nothing should have no effect.

DeleteLink loads the document's data, and each pass of its loop fills documentManagerLinkDataTable. When that table holds exactly one row, the row is deleted and Update() runs. RevokeDeleteLink then walks documentManagerLinkDataTable and marks rows as modified, skipping rows in the deleted state because SetModified throws on them. The existing comment admits the weakness: the table is replaced on every pass, so by the time revoke runs it holds only the link handled last. Any earlier deleted link cannot be recovered from it.

My fix is to keep a separate record of what was deleted. The field documentManagerLinkDataTable is reused on every pass, so I can't rely on it. I add a deletedLinkDataTable field and reset it to null at the start of DeleteLink, so it only ever reflects the latest call. Before calling dataRow.Delete() I capture the row's ItemArray. The first time, I clone the link table's schema. After Update() I load the values into the cloned table as an accepted row. Capturing before the delete matters, because a deleted row's current values can't be read. Loading after Update() means a link only counts as removed once the update has run. In RevokeDeleteLink I clear the link table, import every saved row, and let the existing loop mark them modified for the save. The guard now also requires deletedLinkDataTable to be non-null, so revoking when nothing was deleted does nothing.

Edge cases: a revoke called twice would re-import the same rows, and whether the later save treats them as inserts or updates still needs a look. A test should delete across several keys, revoke, and check that all links come back. It should also check that revoke after a delete that removed nothing leaves the table untouched.